While the double-or-nothing gamble is open, the slot's own buttons, including Spin, stay clickable. A player can start a spin or change the stake in the middle of a gamble. The slot's controls should be off for the whole gamble and come back once it ends.

When the gamble opens, the code activates its own object, clears CardText, refreshes the texts and makes its own buttons interactable. It never touches the slot behind it, so CurrentSceneSlotGame keeps its buttons live. End() turns off the gamble's buttons, reports the result through OnDoubleGameEnd and then raises DoubleGameTookWin. The fix is symmetrical. On open, I call CurrentSceneSlotGame.ButtonEnable(false). In End(), I call ButtonEnable(true) before OnDoubleGameEnd. That ordering matters in case OnDoubleGameEnd or the DoubleGameTookWin listeners probably toggle buttons themselves, for example by starting a follow-up action. They should then have the final say.

The test should tap GambleButton and assert that the bottom panel's SpinButton is not interactable. It should then play rounds until the gamble's object goes inactive and assert that SpinButton is interactable again. I should also check whether any exit path skips End(). If one does, it would leave the slot locked.